The license calculation page's rights check names its agent rights unqualified, as `AgentRights.LicenseCalculation.show` and `.edit`. Those names need to resolve unambiguously to the `AutoprovConsts` definitions so the page builds cleanly. The page should still gate showing and editing on the same rights and on licensing being enabled.

In the page's load logic, `_rightShow` and `_rightEdit` combine `_license.Licensing.Enabled` with `PageRights.HasRight(vars.agent, AgentRights.LicenseCalculation.show/edit)`. The results then go to `PageRights.HasPageRights`, which shows "You are not allowed to see this page!". The unqualified `AgentRights` relies on whatever imports the file has. As other identifiers are being moved or added around the licensing pages, such as a `PageRights` enum under `HelpersAutoprov.Enums`, that name can probably become ambiguous or bind to the wrong type.

I'll write both references as `AutoprovConsts.AgentRights.LicenseCalculation.*` in full. That pins them without touching the imports, which other code in the file depends on. It fits how the licenseKeys page is being made explicit, for example with `HelpersObnorelPublic.Formatting.FormatDate`. The logic stays the same. A check should confirm the page compiles and that an agent with only the show right can view the page but not edit it.